The routine that writes stage options to the stage file keeps several pairs of scratch variables that do the same job. There are strsrc and strsrc2, tmp and tmp2, strFreeMapset and ParamStrFreeMapset, and a ParamInt2 that actually holds a three-element colour. Which one gets used for which option looks arbitrary, and a comment has to explain that ParamInt2 is misnamed. This makes the save code harder to read and to extend safely. Tidy the locals so each option is written through one consistent key/value pair. The saved file content must stay byte-for-byte the same.

The save routine builds each stage option as a key string plus a full "key = value" line, then hands both to Module1.Save_STAGE_OPTION along with info and the running inlns count. Every call is independent: the key and line are built, used once, and thrown away before the next option. Even so, the method declares parallel locals for that one purpose. strsrc/tmp handle the first background image. strsrc2/tmp2 handle the second background image, the next-stage values and the dokan destinations. strFreeMapset/ParamStrFreeMapset handle the mapset Y count and the story and game-over options. ParamStr and ParamInt3 cover the colour entries. ParamInt2 is loaded from sopt.infotextcolor2 and needs a comment explaining that only indexes 0 to 2 are read despite the name.

None of these duplicates carries state across calls, so the split is just noise. A reader has to check whether tmp2 is supposed to survive past some later write, or whether strFreeMapset means anything special. It doesn't. Each is assigned right before its only use.

I'll fold everything onto strsrc, tmp and ParamStr, and use ParamInt3 for the info text colour. That removes strsrc2, tmp2, strFreeMapset, ParamStrFreeMapset and ParamInt2 along with the misleading comment. ParamInt3 already holds a three-int colour for the background colour, so reusing it for infotextcolor2 makes the name match the contents. I'm not introducing a helper that takes key and value, even though the repeated three-line pattern suggests one. That would change the call structure and the inlns accumulation in many places, and the goal here is only to clear up naming while the output stays the same. strsrcT1 sits in the info-text section with its own naming, and I'll leave it alone.

Things to watch. The dokan loop reuses strsrc inside a for loop, and each iteration assigns it before use, so that's fine. For mapset Y num, the code first sets sopt.mapset_y_num to 0 when msy1 is 1, then writes, then restores it to 1. The write now takes strsrc and ParamStr, but the order has to stay exactly as it is so the temporary zero is still what gets written. ParamStr is later reassigned for the story and game-over lines. It is already used as a throwaway elsewhere, so that adds no hazard. I also need to be sure no later code in the method reads tmp2, strsrc2 or the other removed names. The compiler will flag any that remain, so a build confirms it.

Nothing outside this method should need to change, since all the removed names are locals. I'll keep the trailing index comments (//0, //1, //8, //9 and so on) in place. They document the order of entries.

For testing, the key property is that the saved stage file is unchanged. I'd save a stage with both background images enabled, msy1 set to 1, non-default next stages, distinct dokan destinations, a story image and BGM, and a game-over value. Then I'd compare the output against a file saved before the cleanup. A check that sopt.mapset_y_num goes back to 1 after saving when msy1 is 1 would pin down the round trip.